The database upgrade routines in modDBUpdates still use the old enumeration member names, such as IOrder.enuOrderAction.nOrderActionBuy and IOTUtility.enuSDKCollectionType.nSDKStops. The shared interfaces now name these members with the enu prefix, so this file no longer matches them and is probably why the module fails to build. The upgrade paths that read old trade plans must build and behave exactly as before.

This file reads old binary trade plans. In two places it sets oTradePlan.LongSide by checking whether the first order of the first step's first condition has OrderAction equal to IOrder.enuOrderAction.nOrderActionBuy. TradeConditionFromBinary2010PR3L gets the stop collection with IOTUtility.enuSDKCollectionType.nSDKStops. The other parts of modDBUpdates are switching to the enu-prefixed members (enuStops, enuOrder, enuBoth, enuUndefined, enuSymbolTypeOption), so I'm making this file match. That means nOrderActionBuy becomes enuBuy and nSDKStops becomes enuStops. I'm changing names only, not logic. The LongSide expression and the Count guards stay as they are.

I'm not adding aliases or re-declaring the old members. That would keep two names for one value and go against the rename done in the other files. I'm assuming enuBuy and enuStops carry the same underlying values as the members they replace. This matters because order actions and condition types are stored as Int16 and cast with CType, so a changed numeric value would quietly misread existing data. I still need to check the enum definitions and search for any other old-style member names left in this file. A useful test upgrades a stored plan whose first order is a buy and one whose first order is a sell, and checks that LongSide comes out true and false. It should also confirm that stops in a 2010 PR3 condition still resolve by name from the stop collection.